On the stock issue voucher form, the foreign-currency total loses its cents when a USD voucher is opened by searching from a VND voucher. The form opens on VND voucher 3, whose total reads "9,000,000". Finding USD voucher 2 (number 2, warehouse K02), whose line and header hold 90.5, should show the total as "90.50". A rate change should then recompute the VND amounts from 90.5, and saving should keep 90.5 in the header. Today the decimals are dropped, so the figures users see and save can be wrong.

The current Job10 test only covers the easy path. It opens voucher PXA0000000002, clicks edit, sets the rate to 24123.4567 and checks the results. gia is 43422.22, rounded to M_ROUND_GIA, and tien and t_tien are 2171111, rounded to M_ROUND_TIEN. All of that assumes a whole foreign amount of 90. Because the amount is whole, the test can never catch a foreign-currency total that has lost its decimal places. It also never moves from a VND voucher to a USD one, which is where the fault shows up.

The likely cause is that the decimal format of txtT_Tien_Nt, the FANumericTienNt control, comes from whichever voucher was shown first. The form opens on the VND voucher 3, so the control probably takes zero decimals. When a search then loads the USD voucher, the format is not refreshed for the new currency. A value of 90.5 is then shown without its cents, and may even be rounded when it goes back into the data row. I still need to check where the form sets the precision of the nt controls for the loaded currency, and fix it there. The fix belongs in the form code, not the test.

To show the fault, the test needs a foreign amount with a fractional part. I plan to set tien_nt in ct84 and t_tien_nt in ph84 to 90.5 for PXA0000000002 before starting the app. Keeping already restores that voucher afterwards, so the wrapper stays outside App.Run and both updates run first. I could add a separate test for the display alone. But keeping it in Job10 lets one flow prove both things at once: the cents survive the navigation, and the rate change then works from 90.5 and not from a rounded value.

To reach the voucher the way a user does, I want the existing search helper in EditDeleteSearchPrintTests. It fills txtSo_Ct1 with "2" and txtMa_Kho with "K02". Both Search and Field in that class are private statics today, so they must become internal before this test can call them.

The test should pin down several things. The total reads "9,000,000" on the opening VND voucher and "90.50" after the search. With 90.5 times 24123.4567 rounded to M_ROUND_TIEN (0), the line shows gia_nt 1.8, gia 43422.22, tien_nt 90.5 and tien 2183173. drvPh["t_tien"] and txtT_Tien must both equal 2183173. After saving, the mode must be 'U'. ph84 must hold ty_gia 24123.4567, t_tien 2183173 and t_tien_nt 90.5, so the header still keeps its cents in the database. ct84 must hold gia 43422.22 and tien 2183173. Finally, App.Unexpected must be empty.